Two problems in member points. First, a time-of-week points rule that spans the week boundary, such as Sunday through Wednesday between 08:00 and 18:00, does not apply to a purchase made on a Sunday inside that window, so the member gets the wrong points. Second, points clearing wipes out points that a batch gift ("积分" type) handed out after the clearing cutoff date. Those points are new and should survive, the same way settlement and adjustment points earned after the cutoff already do. Both bugs give members the wrong balance.

In the weekly rule lookup, the branch that searches RuleType2 compares BeginWeek directly with intWeekSec and checks BeginTime against the consumption time. The failing case is a rule with BeginWeek 7 and EndWeek 3, used for a Sunday consumption. It looks like intWeekSec can reach 7 in this branch, and the comparison needs 0 for that day. I plan to map 7 to 0 only in this comparison and leave the rest of the branch alone. I still need to check how intWeekSec is computed and how BeginWeek is stored, to be sure this mapping covers the Sunday case and does not break rules that are already stored. The test should replace the RuleType=2 rows with that single Sunday-to-Wednesday rule at a rate of '3/1'. It should also reorder IntegralRuleOrder so that type 2 comes before type 1, then assert that the Sunday "保养" consumption earns 3.

For clearing, the per-card ClearedIntegral is the balance minus the positive points earned after @EndDate. The SQL subtracts non-undone CardConsume gains and CardIntegralAdjust gains, with the reservation type ("预约积分") left out because it is counted in the detail records. It never subtracts batch gifts. I'll add one more subtraction term: the sum of BatchPresent.GivenValue, joined through BatchPresentDetail by CardNo, limited to GivenType N'积分', GivenValue>0 and CreateDate>@EndDate. I'll also update the summary comment on IntegralCleared. I'm doing this in the SQL rather than in the BLL so that the backup rows, the record total and the rollback all work from the same figure.

The test gives P3 a 40-point batch gift. That gift is dated at run time, so it falls after the 2024-05-31 cutoff. The test should check four things. P3 ends at 230 instead of 190. The backup's ClearedIntegral stays at 110 while BalanceIntegral becomes 340. The record's Integral total stays at 190. Rollback brings P3 back to 340.